The coin-cleanup code in GST_Game is hard to read. It names an AI_Coin variable `invader`, and it fetches every "Invader"-tagged object into an array that nothing ever reads. The code should say what it means, and it should not search the scene for nothing. Runtime behaviour must stay exactly the same.

In this reset path, after Time.timeScale is set back to 1.0f, the method fetches every "Invader"-tagged object into goArrayInvader. As far as this section goes, nothing reads that array. I still need to check the rest of the method before I drop it. The coin loop then finds each "Coin"-tagged object, gets its AI_Coin with GetComponentInChildren, and calls destroyCoin() when the component is non-null. The local holding that component is called `invader`, probably left over from invader handling. It misleads anyone who reads it.

I'll rename the local to aiCoin and delete the unused lookup. The null check, the tag and the destroyCoin call stay as they are, so the coin behaviour does not change. The only other effect is one fewer FindGameObjectsWithTag call. That call throws only if the "Invader" tag is undefined, and otherwise just returns the matching objects without changing them.

This fits the same naming clean-up in GST_Particle and GST_PoolManager. A test only needs to show that every tagged coin is still destroyed when this reset path runs.